The helper the SQL parser uses to turn the separator character `lzbasetype.DmChars` into text is called `fej`. The name says nothing about what it does. It is called all over the text-building code: names with equals and values, sort orders, CREATE OR REPLACE, WITH options, reference lists. Anyone reading those methods has to look it up to follow the string building. It should be renamed to something descriptive, and every call site should move to the new name. The text produced by `AsText` and `AsPrettyText` must stay exactly as it is.

In this file, both text builders assemble a string piece by piece from `_ndName`, `_stEqual` and `_ndValue`. One works from the `AsText` forms and the other from the `AsPrettyText` forms. A separator is added before token2 only when something already precedes it. A separator is always added before token3, before `_stEqual`, and before `_ndValue.token1`. When `list1` is set, the name list and token2 follow with no separators. Each separator comes from calling `Borland.Delphi.Units.System.fej` on `lzbasetype.DmChars`. From how it is used, `fej` probably just turns that character into a one-character string. The name gives no hint of that, which is the whole problem.

I want a rename, not a change in behavior. The new name, `CharToString`, says what the call does at each place it appears. I considered two other routes. One is to keep `fej` and add a better-named wrapper next to it. That leaves two names for one thing, and the unclear one would keep turning up in new code. The other is to replace the call with an inline conversion at every call site. That spreads the conversion logic around and drops a single place to change it later. Renaming the helper and updating every caller in one go keeps one clear entry point.

This is a mechanical rename, so nothing in the output should move. The uneven separator rules stay exactly as they are: token2 gets a separator only when something precedes it, while token3 always gets one and can make the string start with a separator. The unguarded reads also stay: `_ndValue.token1` is used in both branches without a check, and token2 is used whenever `list1` is set. I am not touching any of that here. Keeping the rename apart from behavior changes keeps the review easy to check.

The helper's own definition has to be renamed, along with every caller. Callers turn up in many places: the revert/cookie text builder, column sort-order text, the CREATE OR REPLACE prefix, WITH option lists, reference lists, and the sort-token code. Some of those refer to `lzbasetype` through the fully qualified `gudusoft.gsqlparser.Units.lzbasetype`, and each of them needs the same edit. Once that is done, a search for `fej` across the project should come back empty. I still need to check whether anything outside the parser calls the helper by its old name, because those calls would stop compiling.

A test should pin down the output of `AsText` and `AsPrettyText` for a few shapes of this node and show it is the same as before. The shapes are: only token1; token1 and token2; token3 with no earlier name part, which gives a leading separator; with and without `_stEqual`; and with and without `list1`. A similar check on the other builders, such as a sort order or a CREATE OR REPLACE, would confirm the separator is still added the same way everywhere.